On the outlet details screen, the country and the postcode are swapped. The field that should hold the postcode shows the country, and the country-code field shows the postcode. Users reading an outlet's address see wrong, confusing data. Each field should show its own value.

When the view fills in the outlet address, it assigns OutletDetails.Country to outletCountryPostcode and OutletDetails.Postcode to outletCountryCode. The widget names make the intent clear: the postcode widget should get Postcode and the country-code widget should get Country. The model properties are probably correct. The assignments are just crossed, so the fix belongs in the view. I could rename or swap the widgets in the layout instead, but that would spread the confusion into the layout resources, and other screens might reuse those ids. Swapping the two right-hand sides is the smallest correct fix.

While in the file, I'll drop the unused using of Reach.ElvoVia.Model, since nothing here needs it. I still need to check that no extension method from that namespace is in use. A view test, or at least a manual check, should confirm that an outlet with a distinct country and postcode shows each value in its matching widget. Street and town/county stay as they are.